The helpers used to build the document tree, filter notes and open the note editor have names that say nothing about what they do, such as InstanceHolder0873, SingletonHolder0242 and SingletonSlot121. Some names point the wrong way: a call named HasNoValue is negated where the comment says a document with no parent guid gets the fixed flag. One accessor also goes by several names across files. This makes the tree-building and matching code hard to read and easy to get wrong. I want these helpers to have names that match what they do, used the same way in every file. Behaviour must not change.

The method that builds a document's node first checks that the document is not the shared null entity, using InstanceHolder0873.IsAccessible with SharedHolder0322.Entity. It then gathers child documents whose parent guid equals the document's required guid, ordered by FilterHolder.GetPosition. It gathers notes whose resolved document id matches that guid. Later it asks, for each item, whether any document has it as a parent. Every step goes through helpers with unclear names. The nullable check is the worst case. The code writes !InstanceHolder12614.HasNoValue(ref parentGuid) and then returns the stored flag, while the comment says a document with no parent guid returns the fixed flag. The helper therefore probably reports "has a value" despite its name, and every reader has to work that out again.

The fix is a rename with no change in behaviour. I will use NullableState.HasValue and NullableValue.GetValue for the nullable guid, and EntityIdReader.GetRequiredGuid for the required guid. Guid comparison becomes GuidEquality.AreEqual, and DocumentPosition.GetPosition replaces FilterHolder. The editor setup uses VisibilitySetter in place of PairHolder029. The parent-guid accessor appears as DocumentGuidReader.GetParentGuid here and as ReadGuid or Invoke in other files. It becomes DocumentParentId.GetParentId everywhere, so one concept has one name. For the null-entity check I will write !object.Equals(document, NullEntity.Entity) directly rather than keep a wrapper. That wrapper already appears as IsAccessible, NotEquals and Invoke, and a plain negated Equals says exactly what happens.

One edge case needs care. Inlining the null-entity check is only safe if the old wrapper really did object.Equals and nothing more, not reference equality or some extra condition. I need to confirm that before I replace it. The same goes for the nullable helper. The renamed HasValue must keep the old return value and the negation at each call site must stay as it is. Otherwise root documents would start to be treated as children, and the outcome would be the opposite of what the comment describes. Whatever the EmbeddedData flags return must stay in place.

These helpers are used well beyond this file. The progress window, the document item matchers and the booking-data view model all call the same holders, including ElementTag.Get in place of Singleton74, and DocumentJahresabschlussId and DocumentAssignments for accessors that currently have opaque names. All callers have to move together, or the old names have to be removed only after nothing refers to them. Otherwise the build breaks. I still need to check every remaining reference to the old names across the project.

Tests should fix the current behaviour so the rename is shown to be neutral. A document equal to the null entity should produce no children. A document with children should list only those whose parent guid matches its guid, in ascending position. Root documents with no parent guid should follow the stored flag instead of being matched. Notes should be attached only when their resolved document id matches. The has-children check for each item should give the same answers as before.